When the game is quit while a challenge is running (including the challenge behind a trial), reloading the save drops it. The player comes back to a normal run with neither the challenge's rules, its time limit nor the blind in effect. The run is simply lost. A restart should resume the running challenge so progress and the challenge's rules carry over.

The save writer records which challenges have been completed and the completed count, but nothing about the one currently running. In load_save the VIP tier, buffs and shop state are restored with no challenge in mind, so after a restart ChallengeManager.ActiveChallenge stays null. I'll store the running challenge's ID in SaveData, with 0 meaning none. I'll restore it through a ChallengeManager entry point that only re-runs the rules, subscriptions and blind and updates the text. That path skips Escape, resetting Target, Ascend and the onStart callback, because reloading a save must not ascend the player or reset anything. Loading has to happen after the VIP tier and buffs are loaded, since ApplyRules takes those off again. I'll also call Escape at the very start of load_save, so a challenge already running in the live game ends before a save loads over it.

An unknown ID probably just finds nothing and leaves no challenge running. The trial's own active index is saved alongside this through TrialSave. A test should start a trial, quit, reload, and check these things. The blind shows again, and ActiveChallenge is set. Once the target is met, the challenge completes and Trials.Completed rises, with no engine errors.